When a command fails in the SQL Server data wrapper, the connection it opened stays open. The same object then cannot run anything else, because the next call tries to open a connection that is already open. Both the reader and non-query entry points are affected. A failed statement should leave the object usable, so that the caller can catch the error and issue the next command.

Each execute method calls Conn.Open() and then runs the command. ExecuteNonQuery closes the connection only after the command returns, so an exception skips the Close. ExecuteReader hands closing to the reader through CommandBehavior.CloseConnection, but if ExecuteReader itself throws, no reader exists to close anything. Either way Conn is left open, and the next Conn.Open() on that object probably throws because the connection is already open. The overloads that rebuild SQLCmd from a SQL string have the same gap.

For the non-query methods, I wrap the execute in try/finally and close in the finally, since the connection should be closed whether the command succeeds or fails. The reader methods are different. On success the connection must stay open for the reader, so a finally would break them. There I use catch, close the connection, and rethrow, which leaves the success path untouched. The OleDB wrapper has identical code and needs the same treatment. A test should show that a failed insert and a failed select against a missing table each throw, and that the same object can then create a table without error.